On the bonus-setting form, the chosen payment month (支給年月) should stay as it is when I press Next to move to the next employee. It must not reset, because I enter bonuses for several employees in one month. A test should hold this behaviour in place.

The existing test in BonusSettingTests saves a bonus for employee 1 with a chosen 支給年月. It then checks that the 賞与 row holds 600000 and that no messages appear. It never moves on to another employee, so nothing guards what cbo支給年月 shows after navigation. If the form reloads the combo when the employee changes, the month could quietly slip back to a default. The user would then enter the next person's bonus against the wrong month.

I'm extending that same test rather than writing a new one, because it already has the form open with a non-default 支給年月 chosen. I insert a second employee, 佐藤花子, into サービス実施者 along with a matching 基本給設定見直し row for 今月, so that navigation has a real record to land on. Then I press cmdNext. I assert that 社員氏名 shows the new name and that cbo支給年月.Text still equals 支給年月. If the form code resets the month on record change, that code will probably need a look too.